The routines that total the purchase and sales analysis grids are hard to follow. They keep the per-row quantity, the running quantity total, the running amount total and the per-row amount in variables named b, c, d and tot1. Someone reading the average-price calculation cannot tell what is being divided by what without tracing the loop. The purchase and sales routines should read clearly and in the same way, with a simpler average-price expression. What users see must not change at all: the quantity and amount totals and the weighted average price stay exactly as they are.

Both summary routines walk every row of their grid, dgvPurchaseAnalysis and dgvSalesAnalysis. For each row they parse the "QTY" cell and the amount cell ("TOTAL PUR AMT" or "TOTAL BILL AMT") with double.TryParse, so a failed parse contributes zero. They add the values to running totals and rewrite the two sum labels and the average-price textbox on every iteration. The only thing wrong is readability. The names b, c, d and tot1 say nothing about their roles. The average line, Math.Round(Convert.ToDouble(d / c), 2), hides the fact that it is total amount over total quantity behind single letters and a redundant conversion.

I'll rename the variables to say what they hold. The per-row parsed quantity becomes lineQty and the per-row parsed amount becomes lineAmt. The running totals become qtySum and amtSum. I'll use the same names in both routines so the purchase and sales sides mirror each other line for line, as the existing comments already suggest ("Same quantity-weighted average as the purchase side"). Then the average reads as amtSum / qtySum, which matches the comment's example of 310 / 5 = 62.

I'm dropping the Convert.ToDouble around the division. Dividing two doubles already gives a double, so converting a double to double does nothing. Removing it changes no value, including NaN and Infinity, which pass through Convert.ToDouble unchanged. I considered folding the two routines into one shared helper, since they differ only in the grid, column name and output controls. That would be a structural change beyond a readability pass, and it would need more care around the labels, so I'm leaving the two methods separate and only making them read alike.

The edge cases should behave exactly as before, and I'll check each one. With zero rows the loop body never runs, so the labels and textbox keep whatever text they had; that behaviour is outside this change and stays as it is. When the quantities sum to zero, the double division still yields NaN or Infinity rather than throwing, and that text is what gets displayed. An unparseable cell still leaves the out variable at 0. The column-name strings stay the same, so they must still match the query aliases. Rounding is still Math.Round with 2 digits, and the surrounding try/catch is untouched.

Nothing else needs to change. The variables are local to each method and the rename does not reach any other code. The comment in the purchase routine that mentions b by name has to be updated to lineQty so it stays accurate.

Since this is meant to be behaviour-preserving, a test should pin the outputs rather than the structure. Lines of 2 for 100 and 3 for 210 should give a quantity sum of 5, an amount sum of 310 and an average of 62 on both the purchase and sales sides. A row with a non-numeric quantity should contribute nothing. Rows whose quantities total zero should produce the same NaN or Infinity text as today.